Soldiers misbehave in several ways during combat. A hit weaker than a soldier's defense makes the subtraction negative, so the hit heals instead of hurting. Hits that land after death are still processed. Two overlapping mist buffs leave defense permanently raised once both expire. A soldier keeps listening for its old target's death after losing or dropping that target, or after being torn down. The "kboom" hit effect spawns but does not play its animation. All of this should work correctly: weak hits never heal, dead soldiers ignore damage, defense returns to its base value after every mist ends, and stale death listeners are cleaned up.

Both `HitDamage` overloads currently do `currentHp -= damage - def` with no checks. When `def` is larger than `damage`, the result is negative and the soldier gains HP. Nothing stops a hit on a soldier whose `dead` flag is already set, so a late projectile can run the death path or the health bar update again. I'm putting an early return on `dead` at the top of both overloads. When `damage > def`, the reduced amount applies. Otherwise the raw `damage` is taken as-is. Both overloads need the same edit or they will drift apart.

`Mist()` writes `def` into `m_Def_save` on every call. If a second mist starts while the first is still active, the boosted value gets saved. The first restore then brings back that boosted value, so base defense creeps upward. I'll add an `m_MistCount` counter. Only the first active mist captures the baseline, and only the last one to finish restores it. This also protects the baseline from the second call overwriting it. The boost itself is still computed from the current `def`, so overlapping mists compound. That is a separate question and stays as it is.

The soldier subscribes `OnTargetDeath` to its target's `death.OnKilled` somewhere else, which still needs a look. Right now nothing unsubscribes it. When the target goes beyond `atkSearch`, `hasTarget` becomes false but the handler stays attached, so a later kill of that old target still calls back into this soldier. I'll unsubscribe in that branch. I'll also unsubscribe in the teardown method that already unhooks the skeleton animation events. Both spots null-check `death`. Removing a handler that isn't attached is harmless. I should check that switching to a new target also detaches the old one, or handlers can still pile up.

For the kboom case, the pooled instance is positioned but never triggered. I'll call `PlayAnimation()` on its `HitTypeHandler` right after spawning. I need to confirm that this prefab actually carries that component.

Tests should cover these cases:
- Damage below or equal to `def` never increases HP.
- A hit on a dead soldier changes nothing and does not invoke the callback overload's logic.
- Two overlapping `Mist()` calls end with `def` equal to its value before the first call.
- After the target leaves range or the soldier is disabled, killing the old target does not reach `OnTargetDeath`.